The loading-spinner drawing code in ScrollZoomWindow uses two cryptic local names, mrr and mr, for each dot's size and half-size. Their meaning is unclear when reading or tuning the spinner. They should be renamed to descriptive names without changing anything that gets drawn.

Inside the loop that draws each spinner dot, perc scales a base of 12 to get the dot's full width, stored in mrr. Half of that plus 0.5 is stored in mr and used to offset the oval from the centre point x, y. Two ovals are drawn per dot: a grey outer one of width and height mrr, then a brighter one inset by 1 px, using mr-1 and mrr-2. The names hide that one value is a diameter and the other a radius, so anyone adjusting the rim or size has to work it out from the arithmetic.

I'll rename mrr to diameter and mr to radius. That is a pure rename: every expression keeps its form, including the +0.5 on the radius and the inset offsets. Nothing outside the loop refers to these locals, so no other file changes. The rendered output should be identical, which a before/after screenshot or a visual check of the spinner can confirm.